Comments in the RFID enums refer to modules by bare numbers such as "017" and "001" next to their names. Those numbers mean nothing to a reader of this code. The comments should name the modules (CardValidation, BaseCardValidation, CardValidationBrinetor) and drop the numbers, so the explanations of the alias values stay readable.

The field enum gives alias names to existing values so that CardValidation can use its own naming. Examples are EduCardIdentificationNumber mapped to CC_EDU_CARD_NR and ChipCardNumberLegic mapped to LEGIC_CARD_NR. ExpireDate is CardNr + 1, and the members after it follow on from there. In the card type list, TYPE_NFC_T2 is an alias for UltralightC. The comments explaining these aliases carry "017" before the module names. The reader type enum in another file does the same with "(001)" and "(017)". The numbers are unclear and add nothing that the names do not already say.

This is a comment-only cleanup, so I remove the numeric prefixes and keep the module names. No enum value, alias or ordering changes, which means GlobalConfig.xml lookups by name and any persisted values behave exactly as before. No test needs updating. A build that succeeds and unchanged enum values are enough to confirm it. I'll probably also search the remaining files for the same number prefixes.